The web suite client runs as a Silverlight application and cannot run in a desktop WPF host. The App class and every page that uses it depend on Silverlight-only APIs. These include the RootVisual host element, the UnhandledException event, DesignerProperties.IsInDesignTool and FocusManager.GetFocusedElement(). We want the client to start and run under WPF with its current behaviour intact. The busy indicator must still show, focus must still return to the right control after busy periods and dialogs, designer detection must still work, and unhandled errors must still reach the existing handler.

Today App hooks Application_UnhandledException to the Silverlight UnhandledException event. It caches DesignerProperties.IsInDesignTool in isInDesignModeField. It makes the busy indicator the RootVisual. It captures lastFocusedBeforeBusy through FocusManager.GetFocusedElement(). WPF has none of these in that form, so each one needs its nearest WPF counterpart. The unhandled-exception path is the delicate part. I don't want to rewrite Application_UnhandledException, so I subscribe to DispatcherUnhandledException with a lambda that wraps the dispatcher args in an ApplicationUnhandledExceptionEventArgs. That way the handler keeps its signature. I still need to check that this args type exists in the WPF build with a constructor that takes the dispatcher args. I also need to check whether setting Handled on it flows back to the dispatcher event. If it doesn't, exceptions the handler swallows will still bring the app down.

For design mode, GetIsInDesignMode on a fresh DependencyObject is the usual WPF idiom, and the value is still computed once and cached. Keyboard.FocusedElement replaces the focus lookup in both places that save lastFocusedBeforeBusy. The existing guard stays in place in the second of them: there, focus is only recorded when the indicator is not already busy. One caveat is that in WPF the keyboard focus can be something that isn't a Control, and the cast then yields null. The restore branch already tolerates null.

With no RootVisual, the busy indicator becomes the content of a new Window, which is shown and assigned to MainWindow. Several views attach GotFocus and LostFocus to App.Current.RootVisual to close alert popups, so those move to MainWindow. The lookup windows change their focus capture the same way. The named AlertPopupOpen and AlertPopupClose storyboards get no generated fields in WPF, so they become properties resolved with FindResource. A test should check three things: that focus returns to the saved control after a busy cycle, that a dispatcher exception reaches Application_UnhandledException, and that MainWindow exists before any view subscribes to its focus events.